When the setup's IP configuration dialog opens, it should show the SYS-MAN address the site currently holds. Saving should keep that address alongside the port in Settings, so a user who only changes the port does not lose the SYS-MAN IP. Pin this down with a test.

The existing test, IP_config_saves_the_SYSMAN_port, opens SM_IP_config from the setup's IP_config_btn, types 16671 into Sysman_PortComboBox, clicks OK, then reloads Settings and checks only Sysman_Port. Nothing checks what the four Actual_SM_Address boxes show on open, or what ends up in Sysman_IP after saving. A dialog that shows blank or wrong octets, or writes them back badly, would still pass.

I am widening the same test instead of adding a second one, because display and save happen in one dialog round trip. On open it asserts that the octets, joined with dots, read 127.000.000.001. That pins both the value and the zero-padded three-digit format. After OK it asserts Sysman_Port and Sysman_IP together. If the dialog's load or save code drops the address, it probably needs fixing to match, and that still needs a look.